DropLet balances (part 017) report some settings under names our balance enums don't know. They report an access-level name of "DualRange" and a mode-switch step called "ServiceMode", along with several weighing-mode, readability and filter names. Parsing those responses fails today. We want these DropLet names recognised, so DropLet balances can be read and driven like MarcoPolo, OEM and moisture-analyzer models.

The enums already have a pattern for family-specific names. Each family gets a commented block, such as "The names the MarcoPolo balances (part 026) use." When a family's name means the same as an existing state, it is an alias of that value. For example, MarcoPolo's EnsuringMode equals SwitchingMode and ConfirmOnBalance equals AwaitingApprovedModeSwitch. A genuinely new concept gets a fresh value placed after the last one the enum defines. DropLet needs both kinds. "ServiceMode" as a mode-switch step means switching mode, so I alias it to SwitchingMode rather than adding a new state for consumers to handle. "DualRange" is not one of the existing access levels, so it gets MANUFACTURED + 1 and no Display attribute.

Before using MANUFACTURED + 1, I should check that MANUFACTURED really is the highest value in that enum. Otherwise DualRange could collide with another member. The weighing-mode, readability and filter enums get their DropLet blocks in the same style. A test should parse each DropLet string into the expected value. It should confirm that ServiceMode equals SwitchingMode and that DualRange differs from every other access level.